In the warehouse main window, the document menu items (receipts, dispatch notes, other movements, requisitions, stocktake and pro-forma invoices) do nothing when clicked, so users have no way to reach their documents from the menu. Each item should open the list of that document kind, titled with the menu text, from which the documents can be opened and a range printed.

The frmMagacinsko class only wires a few menu actions, such as the server transfer dialog. The document items PrijemniceToolStripMenuItem, OtpremniceToolStripMenuItem, OstalePromeneToolStripMenuItem, TrebovanjaToolStripMenuItem, PopisToolStripMenuItem and PredracuniToolStripMenuItem have no Click handler in this class. The shared list form frmGridDok is driven by globals: it probably uses NazivForme.Name to pick the editor to open, vTabelaP for the table, TipK for the list layout and NasForm for its caption. I could write six handlers, each opening its own editor. But the list, the opening of documents and the printing all live in frmGridDok already, so one handler for all six items is enough. It only has to set those globals and call ShowDialog.

The handler resets NazivForme to a fresh Form and sets TipK to 0 before it picks the item, so values left over from an earlier click don't carry into the next list. Requisitions and stocktake get TipK 6, and the rest use the default layout. The item's Text becomes the title, so a test can assert that the caption is "Otpremnice". The editor names have to match the real forms, including the new frmMagOst, and the table names have to match the database tables. A test should check that the list shows only the current object's documents, one row per document and not per line, and that printing picks the report that goes with the table, rptMagOtp for dispatch notes.